In SoundEmitter's rolling-sound update, the eased volume and pitch are held in variables named t1 and t2. The names say nothing about what the values are, so the easing code is harder to read and maintain. Rename them to describe what they hold, with no change in behaviour.

Right now the rolling-sound branch eases soundSourceRoll's current volume toward soundRollVolume at a rate of Time.deltaTime * 10F. It eases the pitch toward soundRollPitch at Time.deltaTime * 1F. It stores the two results in t1 and t2 and passes them to Audio.SetRollingSoundValues along with soundSourceRoll. The comment above explains the two rates, but names like t1 and t2 suggest interpolation parameters rather than the values being set. A reader has to check the argument order of SetRollingSoundValues to know which one is volume.

I will rename them to volume and pitch and keep the Lerp calls, rates and argument order exactly as they are. That makes this a pure rename. Both variables are local to this block, so nothing else should need to change, though I still need to confirm the new names don't clash with anything else in that scope. A test would only need to show that the values passed to SetRollingSoundValues are the same as before.